The mesh-drawing code is full of casts that do nothing. Every mesh and material handed to `GameObject.Destroy` is cast with `as UnityEngine.Object` (or `as Object`). A `Mesh` returned from `Instantiate` is cast back to `Mesh`. Divisions write `(float)` on both operands. These casts clutter the code and trigger redundant-cast warnings. They also make readers wonder whether the conversion matters. Remove the noise without changing any runtime behaviour.

In `MeshBuilder`, the per-frame loop destroys `baseMesh[i]` and `lineMesh[i]` before replacing each with a `new Mesh()`. `Dispose` destroys both lists plus `baseMaterial` and `lineMaterial`. Each of these calls casts its argument with `as UnityEngine.Object`. `Mesh` and `Material` already derive from `UnityEngine.Object`, and `Destroy` takes that type, so the implicit upcast happens anyway. An `as` upcast can never fail or turn a non-null reference into null, so the cast adds nothing. I'm dropping it everywhere in this class and leaving the destroy-then-recreate order and the comments as they are.

The same cleanup applies elsewhere. `MeshBuilderOld` has `Destroy(theOtherMesh as Object)`. `FlipNormals` writes `Instantiate(...mesh) as Mesh`, but the generic overload already returns `Mesh` for a `Mesh` argument, so the cast is redundant. `LineMaster`, `PlaneMaker` and `LineCircleOld` cast both operands of an index ratio to `float`. Once the numerator is `float`, C# promotes the int denominator automatically, so the second cast is pointless. I keep the first cast in each case, because without it the division would be integer division and every ratio would collapse to 0.

This is the one real edge case, and reviewers should check it line by line. Nothing else changes. There is no new behaviour to test, so the check is that the project compiles without the redundant-cast warnings. Line colours, plane hues and mesh drawing should look identical in play mode. Mesh counts in the profiler should stay flat over time, which shows the destroys still run.